Adding a new PF point does not work as intended. A sheet code such as "001.0.084", which the code's own comments say should pass, is rejected in both the add flow and the point refresh. Entering a code that is already in the list is not caught as a duplicate. A point that is added also does not show up in the on-screen list right away. The code check should accept the documented format, duplicates should be refused, and the list should update as soon as a point is added.

Both the activity-result handler and the point loop in the refresh path require the name to start with "001.0" and be at least 7 characters. They then look for '.' at index 4 and '0' at index 5. In "001.0.084" the first dot sits at index 3, index 4 is '0', and the second dot is at index 5, so the check at index 4 always fails for the documented format. The "001.0" prefix fixes what is at indices 0 to 4, so the test has to look at index 5 for '.' and index 6 for '0'. The length guard of 7 already covers index 6. I will update both places together, and correct the comment so it names the right positions.

The duplicate loop compares pPF.PointName with the bare text of edPFName. However, a newly added point is stored as the code, then "/", then its original name. An added entry therefore never equals the bare code, and the check never triggers. I will compare only the part of each stored name before the first '/'. A name with no slash splits to itself, so a point named exactly the code still matches as it does now. I prefer this to storing the code in a separate field, because the list holds CadEntity objects and the combined name is already the format in use.

After pfFeauturesList.Add, nothing tells the adapter that the list changed, so the new point only appears after some later refresh. I will call NotifyDataSetChanged on pointFeautersAdapter before CheckEnabled. Tests should check that "001.0.084" is accepted and "002.0.084" is rejected. They should check that entering a code that is already in the list, with its "/original" suffix, sets fCedeNotValid. They should also check that the adapter's item count grows right after a point is added.